Some screens, such as the ghostdom's last-downers list, need to show a server timestamp as the clock time in UTC+8, in a layout that the screen chooses. Today the date helpers offer only fixed formats. Times should read the same on every device, whatever its local time zone.

The date helper class already turns a timestamp into a fixed "yyyy-MM-dd" string with the invariant culture. It also exposes `timestamp_utc` as the game's start time plus `UnityEngine.Time.time` times 1000. None of its helpers lets a caller pick the format for a UTC+8 time. The ghostdom view needs hours and minutes, or similar, shown in server time.

I'll add a small static helper that takes the seconds value and a format string. It adds 28800 seconds (eight hours) to the value and builds the date from `DateTime.UnixEpoch`. Working from the epoch keeps the device's local zone out of it. The result is formatted with `InvariantCulture`, the same as the existing helper. I'm assuming the server sends seconds, not milliseconds, and the ghostdom callers still need a look to confirm that. A test should check that a known epoch value comes out as the expected UTC+8 string in a given format, and that a time just before midnight UTC moves forward into the next day.